Two event handlers in this HTTP module keep the current HTTP context in a local variable named `m_context`. The `m_` prefix normally marks a member field, so readers may take it for class state. The local should carry a clear local-style name, with no change in behaviour.

In both `HttpContext_PreRequestHandlerExecute` and `BasePage_PreInit`, the handler reads `HttpContext.Current` into a local called `m_context`. It then uses that local to get the `BasePage` handler. In `BasePage_PreInit` it also uses it to read `IsPostBack` and the "SaveCache" request value, which decide whether `ContextManager.Current.SessionManager.DataCache` gets cleared. The problem is only the name: the `m_` prefix looks like a field, so a reader might think the context is cached on the module across requests. It is actually fetched fresh each time. I'm renaming it to `httpContext` in both methods rather than making it a real field. A field would bring back exactly the shared-state confusion I want to avoid.

This is a rename of locals only. Each variable lives inside its own method, so nothing outside these two handlers refers to it and no other code needs to change. The conditions, the cast to `Page`, and the cache-clear logic stay exactly as they are. Existing behaviour tests are enough. The one thing worth pinning down is that the cache is still cleared only when `ResetCache` is set, the request is not a postback, and SaveCache is not "true".